Copying bones or IK chains as text and pasting them back is broken on systems whose decimal mark is a comma, such as German or French locales. A position of 1.5 is written as "1,5", which collides with the commas that separate x, y and z. On reading, coordinates come back wrong or are rejected, and an IK angle can be misread or make the paste fail. The clipboard text should use a period as the decimal mark whatever the locale, and it should read back to the same values. The rigid-body text already needs the same fix.

The bone text writer builds several comma-separated numeric lines. For twist bones the fifth line holds the axis as "x,y,z", and a later line holds the bone position the same way. Both are built with plain float ToString(). The matching reader splits each line on ',' and runs float.TryParse on each part with the current culture. The IK writer joins LoopCount and Angle with a comma, and the IK reader splits that line and calls float.Parse on the second part, again with the current culture. Under a comma-decimal culture, 0.5 becomes "0,5". So a line meant to have three parts has more, and the angle line has an extra part. What gets read is the integer fragment or garbage, and in other cases the parse fails quietly or float.Parse throws.

The cause is that the text format's own separator is the comma, while the numbers follow whatever the user's locale says. The format should not depend on the locale, so I'm pinning every float written here to CultureInfo.InvariantCulture and parsing with it. That matches what the rigid-body text code and its ToVectorString/FromVectorString helpers are being changed to do. One other option is to switch the separator to something like ';' or tab, but that would change the text format and break any text users already rely on. Another is to parse with both cultures as a fallback, but that leaves "1,5,2,3" ambiguous. Invariant culture on both sides is the smallest, consistent fix.

For TryParse I need the overload that takes a NumberStyles. I'm choosing NumberStyles.Float rather than the default Float|AllowThousands. In the invariant culture the thousands separator is itself a comma, and each part has already been split, so allowing thousands grouping has no use. Float still accepts a sign, a decimal point and exponents, and ToString can produce exponents for very small or very large values. float.Parse for the IK angle just takes the culture argument. LoopCount is an int and tailFlag is written with ToString; neither carries a decimal mark, so I'm leaving them alone. Bone names pass through untouched. This file probably needs a using for System.Globalization, which I still need to check.

On edge cases: text produced earlier on period-decimal machines looks the same as invariant output, so existing pastes keep working. Text produced earlier on comma-decimal machines was already ambiguous, and I can't recover it reliably. Where a component fails to parse, the TryParse paths still leave that field as it was, and the IK path can still throw on bad input. This change doesn't alter either behaviour. Precision stays at the default float formatting, and I'm not changing that here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should serialize a twist bone with a fractional axis and position, and an IK bone with a fractional Angle. Then it should assert that the text uses periods, has exactly three comma parts per vector line and two on the IK header line, and that reading the text back gives equal Axis, Position, LoopCount and Angle. Running the same round trip under en-US and the invariant culture should produce identical text.